Landmark discovery is lost once a scene unloads. The map only knows about landmarks whose scenes are loaded right now, so landmarks the player found elsewhere drop off it. Discovery state should be saved with the world, come back when a scene reloads, and appear on the map for every segment.

Right now SkylessScene holds the scene's name, its offset, IsStatic, ParentSegment and, while loaded, the SceneBehaviour at its root. SceneDataHandover gives each LandmarkBehaviour an instance id made of the scene name plus the landmark name, and nothing more. Discovery lives only on the behaviour's reactive IsDiscovered. The map controller gathers discovered ids with FindObjectsOfType<LandmarkBehaviour>, so it only sees loaded scenes, and reloading a scene resets discovery. The fix is to store per-landmark records on SkylessScene as a serialized List<Landmark>, initialised empty so older saves without the field still load.

In the handover I look up the landmark's record by InstanceId and apply it through SetDiscoveryOnSceneLoad. I then subscribe to IsDiscovered so the record is swapped whenever discovery changes, tied to the landmark's lifetime. The map then reads records from every segment's scene instead of querying live objects. Probably the Landmark record type needs a constructor taking a behaviour; that still needs a look. A test should pin down that discovery survives an unload, a save round-trip and a reload, and that the map lists it for unloaded segments.